Mouse swipes can only be faked in tests by calling the host directly. They cannot be scripted like other input through the command runner. The swipe test should be written as a play script. Level tests should also confirm that the shot counter on Level0 reads "1/1" after the shooting sequence.

The swipe test currently calls Host.SetMouseX(1) before "down Mouse0". Every other input in that test, apart from setting Host.pointerOverUI directly, goes through Play.Do command strings. It also never resets the horizontal mouse value before releasing, so the return-to-start check depends on whatever X was left behind. I plan to give the command runner a "swipe DX" verb that parses its argument with the invariant culture and forwards it to Host.SetMouseX. Then the test reads "down Mouse0", "swipe 1", "wait 2" and later "swipe 0", "up Mouse0", "wait 1.5". Setting the value back to zero before release makes the recentring assertion depend on the release itself. The help text in Execute's summary and in its usage message has to list the new verb.

In the shooting test I reload Level0 with Level("Level0", 1) and script three shots spaced by 0.6 seconds after a 9-second wait. Then I pin the "Counter" Text to "1/1", so a regression in how hits are tallied shows up.